When someone chooses a bonus period in 実施年月 that falls in the current year, with month 6, 7, 11 or 12, the 賞与一覧表 report and its related queries find no rows. The key they build uses today's unpadded month, for example "H24.6". 保存 stores the bonus period as ".07" or ".12". Lookups for the current year need to build the same 支給年月 text that 保存 writes, so the saved bonuses can be found and printed.

The code reads the last two characters of 登録.cbo実施年月.Text and treats months 6, 7, 11 and 12 as paid in the chosen year. It then converts the Heisei year digits back to a calendar year by adding 1988. If that equals Year(Now), it builds the key as "H" plus the era year plus "." plus Month(Now). Month(Now) is not zero-padded and is whatever today happens to be. So in June the key is "H24.6", and in September or October it is a month that is never a bonus period. From what the other comments say, 保存 writes the period as ".07" up to October and ".12" in November and December. The lookup key therefore almost never equals the stored 支給年月. Zero-padding Month(Now) alone would not fix this, because September would still give ".09". The key has to be the bonus period itself, so I map Month(Now) < 11 to ".07" and anything later to ".12", the same as 保存.

The same expression appears in many places that build 支給年月 keys, such as 旧実印字年月, 実施年月, strJDate, str支給年月, 対象支給年月 and strWareki実施年月. Each of them needs the same fix, and its comment should stop describing the unpadded month. The branch for other years still uses the combo text unchanged. A test should freeze the date to October and then November of the current year and check that the key is ".07" and then ".12", matching what 保存 wrote.